The wireless-strength indicator control no longer builds. The speaker layer's SpeakerWirelessStrengthType now names its values poorWireless, marginalWireless, goodWireless and excellentWireless, and the control still switches on Poor, Low, Medium and Full. Each strength should keep showing the same Wi-Fi icon as before.

The control's switch maps each SpeakerWirelessStrengthType case to a BitmapImage from its own XAML resources: wifi_symbol_poor, wifi_symbol_low, wifi_symbol_medium and wifi_symbol_full. The enum now uses the names the RenviNix speaker layer exposes. Its new tests compare a discovered device's Signal against goodWireless. So the old case labels refer to members that no longer exist. I'll rename the case labels and keep the resource keys as they are, so the icons stay the same. The mapping follows the order of the values: poorWireless to poor, marginalWireless to low, goodWireless to medium, excellentWireless to full. Renaming the image resources to match the enum would gain nothing and would risk a key mismatch, which silently leaves Source null.

The rest of the switch, including any default or no-signal branch, stays as it is. Other places in the project that still use the old member names need a look. A useful test would check that each of the four values picks the expected resource key, and that a goodWireless device from discovery shows the medium icon.